The code that creates client records and sales documents from imported rows passes `Regiones.None` as the region. Across the project, call sites that build providers and invoices by hand each hard-code a different region value, such as `None`, `Ninguna`, `GAM`, `costaRica` or `Metropolitana`. So documents and clients created without a user choosing a region end up classified inconsistently. Every such default should be the single national region, so that reports and tax handling treat these records the same way as the rest.

In this file, two places build objects with a hard-coded region. One constructs an `InfoCheques.clsInfoProveedores` for a new `ClienteVentas` client from a data row (using `row["Correo"]` and `row["CodigoCliente"]`). The other constructs a `clsInfoComprasVentas` for a credit document whose due date is the row's `Fecha` plus `_info.DiasPlazo`. Both pass `InfoCheques.clsInfoProveedores.Regiones.None`. Neither the import path nor the row supplies a real region, so the value is only a placeholder. The trouble is that other modules use different placeholders, and code that groups or filters by region gets records scattered across meaningless buckets.

The fix I'm going for is to standardise on `Regiones.Nacional` everywhere a default is hard-coded. I'm not inventing yet another local choice. I'm not trying to read the region from the imported row either, because the row doesn't appear to carry one. Changing the enum or its numeric mapping is not the aim. The aim is to make every caller agree. Some of the other values, such as `Ninguna`, `cscSJO` and `Centro`, probably duplicate each other or are stale, and whether they can be removed from the enum still needs a look. The same sweep touches other defaults nearby in other files, for example `TiposExenciones.Sujeto` and `Estados.Activa`. In this file the exemption argument is already `Sujeto`, so only the region changes here.

Every call site that passes a literal region has to move together. Otherwise the inconsistency just shrinks instead of disappearing. Places that forward an existing value, like `vCompraVenta.Region`, should stay as they are. Existing rows stored with the old values are a separate concern and probably need a data migration or at least a check. A test should import a client and an invoice from a row and assert that both persisted records carry `Nacional`.